A warrior holding its own weapon does not learn the other skills of its class trees by levelling. Today any skill whose tree maps to a branch is gated on that branch's mastery. Only mages raise branch mastery. Non-mage tree skills should unlock at the character's level, while mage branch skills keep their mastery gate.

Right now Knows returns true at once for the held weapon's own skill. Otherwise it looks up SkillBranch(skill). If a branch exists, it compares masteries.Level(branch) against MasteryFor(skill). If not, it allows only a tree of -1 at the character level. So a warrior's tree-0 skill that maps to a branch needs mastery the warrior probably never gains, and it stays unknown.

I'll keep the mastery comparison but apply it only when the branch exists and skill.Class is CharacterClass.Mage. Any other skill with a branch falls through to the level check. I'll widen that check from "tree is -1" to "tree is -1 or a branch exists", so an unmapped tree is still never known. A separate per-class table would be heavier for no gain. The test should show a warrior knowing a tree-0 skill exactly at its RequiredLevel but not one level below it. It should also show a mage's tree-2 skill becoming known only after Lightning mastery is set.